The project has moved to a newer RestSharp, and the POS web service builder (the class with GetPosTablesWeb, LoadPosTab, SavePosTab, the interface posting calls and so on) no longer compiles. Every call still names the HTTP verb the old way, and one of its imports appears to bring in a namespace that gets in the way of the build. This builder needs to compile against the new library while calling the same endpoints with the same verbs, query strings and bodies. Until it does, the API project cannot build and nothing that relies on POS tables, deliveries or interface posting can ship.

This builder is a thin wrapper over `_restClient.WebApiCall`. Each method builds an endpoint path, often with query string parameters such as `pPosTabID`, `pActiveUserID`, or a date formatted as "yyyy-MM-dd HH:mm". Some methods also pass a body object. Every call passes a RestSharp `Method` value: `Method.GET` for the read-style calls and `Method.POST` for the ones that send a body, such as `SavePosTab`, `PosDeliveryPersonSearch`, `SyncTabletPOS`, `TransferTransactionToPOS` and `UpdateGoodsOnHandForPosOrders`. Each method wraps the call in a try and a catch that just rethrows.

The break comes from the RestSharp upgrade. The newer library names its `Method` enum members in Pascal case, so `Method.GET` and `Method.POST` no longer exist and `Method.Get` and `Method.Post` replace them. The other builders in the project are getting the same mechanical rename, so this file should match them. I will change only the verb token at each call site and leave the paths, query strings, bodies and generic return types as they are. That way every endpoint keeps the verb it has today. For example, `UpdatePOSTransLPOTax` and the `PostInterface*` calls stay GETs, even though their names sound like writes. Changing verbs is a separate question for the server side, and mixing it into a library upgrade would hide real behaviour changes. I could add a local alias or a helper that maps old names to new ones, but that would keep the old spelling alive in one place while the rest of the codebase moves on. The direct rename is plainer.

The `using Lordalia.Domain.Models;` import is the other problem. The models this builder uses, such as `SdhPosTabModel`, `PosDeliveryModel` and `DeliveryContact`, probably resolve from the Infrastructure namespaces. After the upgrade, that domain namespace probably either fails to resolve or introduces an ambiguous type name. Other builders are dealing with similar namespace trouble: one switches an import to `using static` for a nested model container, and another adds a `DiscountReasons` alias to settle an ambiguity. In this file I comment the import out rather than adding an alias, because nothing here appears to need it. Before relying on that, I need to check that every type referenced in the file still resolves once the import is gone.

On edge cases, a few calls might match a different overload once the enum changes. `SyncTabletPOS` passes a `List<int>` built on the spot. `UpdateGoodsOnHandForPosOrders` uses the non-generic `WebApiCall`. The communication layer's `WebApiCall` overloads take the `Method` type, so I need to check whether they were updated for the new RestSharp types. It is probably handled elsewhere in the same upgrade, but I should confirm it. I should also confirm that the new RestSharp still lets that wrapper attach a body to a POST the way it did before.

The `LoadPosDeliveries` method still calls the `PosDeliveryPersonSearch` path with a GET and query parameters. That mismatch with its name predates this work, and I am not touching it here.

For testing, the build itself is the first check. Beyond that, a test that stubs the underlying HTTP handler should confirm that each builder method sends the expected verb to the expected relative path with the expected query string, and that the POST methods serialize their body. The GET methods that carry booleans, escaped names and formatted dates are the ones most likely to drift if anything in the new RestSharp changes how requests are built.